The configuration manager tests reach the configuration manager assembly through an extern alias called P046. The name is unclear to anyone reading the tests, and it looks like the "P046" database name the tests also use. I want the alias renamed to something that plainly says it is the configuration manager, in every test file that uses it. The tests must behave exactly as they do now. This is only about readability.

Each of these test files starts with `extern alias P046`. The usings for Commands and ConfigObjects, and the using aliases ConfigManagerForm, IJTXConfigObject, JTXConfigManagerDatabase, Res and Settings, are all qualified with `P046::`. A few test bodies also spell out a type with the alias inline: DateControl in the extended property check, WorkflowManagerPackage in the package import tests, and ActivityTypeList. The alias probably exists because the configuration manager assembly declares types in `ESRI.ArcGIS.JTXUI`, and the same namespace comes unaliased from another reference. So I can't drop the alias. Adding more using aliases would not clear up the unclear name either. I'll rename it to `JTXConfigManager` everywhere it is used, including the inline qualifications.

The string "P046" in calls like `Db("P046")` and in the `Res.ConfirmPackageImport` format argument is a database name, not the alias. It must stay as it is, or those assertions would change meaning. The doc comments mentioning "(046)" also stay. The project reference that declares the alias (its Aliases setting) still needs a look and has to carry the new name. Otherwise every file fails to compile on an unknown extern alias. No test needs to change. The existing suite should build and pass unchanged, which shows the rename changes nothing in behaviour.